The screen recorder's members that are legitimately null are not marked as nullable: the worker thread before start, the audio warning and error when nothing went wrong, and the scaled bitmap when no scaling is needed. This causes nullable warnings and hides which values callers must check. The annotations should match reality, and the frame grabber should be usable from elsewhere in the assembly.

In ScreenRecorder, _thread has no value until recording starts. AudioWarning is set only when the chosen audio source cannot be opened or its stream cannot be added to the writer. Error is set only when the run fails. In Run, scaled stays null unless the area is larger than MaxWidth or MaxHeight, and CopyFrame already handles the unscaled case by trimming to even dimensions. So null is a real state for all four, yet they are declared non-nullable. With nullable analysis on, that causes warnings and tells callers the wrong thing. I will mark them with ? instead of giving them defaults such as an empty string. For AudioWarning and Error, null has meaning: no warning, no failure. A placeholder value would blur that.

FrameGrabber becomes internal instead of private. It stays nested and out of the public surface, but other code in the assembly can construct it, probably tests or other capture code. I still need to check the callers: any UI that reads Error or AudioWarning, and Stop/Dispose where they touch _thread, must handle null now that the compiler flags it. A build with nullable warnings treated as errors should stay clean. A test should check that a recording with no audio problem leaves AudioWarning and Error null, and that an area within the limits records without a scaled bitmap.